Several test classes each carry their own private copy of the same small helper. It opens the editor for a TB-8 and then switches on Advanced Options. The slip tests, tab tests, editor tests and handler tests all repeat it word for word, and the emulator and library tests repeat the same two steps inline. If the way a test reaches the advanced view ever changes, every copy has to be found and edited, and one could easily drift. I want a single shared way to start the editor in advanced mode, used by all these tests. What each test checks should stay exactly the same.

In this class, the private shared function Advanced calls StartEditor("TB-8") and then clicks AdvancedOptionsToolStripMenuItem before returning the form. Nine tests here begin with it. TabTests, EditorTests and HandlerTests have identical private copies. EmulatorTests.EachKindOfSwitchPedalAndLog does the same two steps inline. LibraryTests has its own Advanced, which does those two steps and then also sets OnceWarning.bLibMax and OnceWarning.bOvrSpace. Nothing is broken. The cost is duplication: the definition of "editor in advanced mode" lives in at least five places.

The natural home for it is the Ui module, next to StartEditor, because every test class already calls StartEditor unqualified from there. I will add a public function there and name it StartAdvanced, not Advanced. The Start prefix matches StartEditor and says the call opens a new editor rather than changing an existing one. It also keeps the shared name distinct from the private Advanced that LibraryTests still needs. If both were called Advanced, the private one inside LibraryTests would hide the module one, and reading that class would be confusing. With different names there is no doubt about which one runs.

I also considered a shared base class for the test classes. That would change how each class is declared and has no advantage over a module function, which is already the pattern for StartEditor. Another option was to give StartEditor a flag that turns on advanced mode. But StartEditor is also called elsewhere, for example in EditorTests.NewAndExitAskToSaveAChangedFile with "TB-8" and no advanced step. A separate, clearly named function keeps those call sites untouched.

LibraryTests is the one case that cannot simply drop its helper. Its Advanced also suppresses two once-only warnings, and the library tests probably depend on those flags being set before they run. So it keeps its private wrapper and only swaps the first two lines for the shared call. In this file, and in TabTests, EditorTests and HandlerTests, the private function goes away, and each call becomes StartAdvanced(). EmulatorTests gets the same one-line replacement. None of the shared copies did anything beyond the two steps, so behaviour should not change. The model stays "TB-8" and the menu item is the same. I still need to check that no other test class has its own Advanced whose name would now clash with or hide the module function.

The other helpers in this class, Books and the rest, stay as they are. Books is Friend Shared and used elsewhere, such as in the library-space tests, so it has nothing to do with this cleanup. While I am touching the tests, the ProgramTests wait for the error box and then the model dialog is a separate matter. It looks racy and is probably worth making more robust, but it is independent of this refactor.

No new test is needed, because the existing tests are the specification: they should pass unchanged. The one that most directly pins the helper's behaviour is EditorTests.AdvancedTabsComeAndGoAndKeepWhatBasicCannotShow. It asserts that tabMain.TabCount is 9 right after StartAdvanced, which confirms the menu click really happened. Beyond that, tests that touch advanced-only controls, such as tabFswPage, cmbPatchDisplay and the library option, would fail at once if the shared function stopped enabling advanced mode.